In cost-average backtests, a monthly contribution is not counted properly on the day it arrives. The day's reported value can leave it out. With dividend reinvestment off, shares are bought at the adjusted close rather than the close that values the holding. Cash is also wrong when a new ticker can't take its share, for example at a zero close. Each contribution should show up in value, holdings and cash that day.

Today the contribution routine spreads the contribution across positions and leaves the rest in Cash, but it never touches the day's Value. The total therefore probably misses the contribution until something later revalues the day, and it drifts from the independently tracked OtherVal. The early branch that moves everything to cash has the same gap. For held tickers, the added share count always uses AdjClose. When ReinvestDividends is off, the position is valued at ActualClose, so the new shares are mispriced. For new tickers, newValues adds the planned allocation (thisAlloc) instead of what the new Position actually received. If the Position constructor holds less, as it may at a zero close, that money vanishes instead of staying in Cash.

I'll add the contribution to Value in both paths. I'll pick the close based on Options.ReinvestDividends, and I'll sum Positions.Last().Value for new positions so Cash gets the true remainder. Tests should cover two cases. First, a zero-close ticker's share stays in cash, so the total value holds steady. Second, with reinvestment off and AdjClose at half of Close, OtherVal should equal Value on every day, including the first-of-month contribution day.